The test composition root builds the program's services the way App.OnStartup does, but it stops at the services. None of the view models can be resolved from it, so the screens cannot be tested against the real wiring. The screens include dashboard, printers, security, cleaning, assistant and the rest. Anything a screen does behind a Yes/No confirmation would also pop a real message box in a test. Tests should be able to get each screen's view model from the same composition. They should also decide the user's answer to every confirmation and check what the user was asked.

Today ProgramServices.Create adds the infrastructure, the PowerShell executor, temporary paths and logging, then lets a test override registrations before building the provider. The app's startup also registers the view models and a confirmation service. In the app that service is the message box one, which shows a Yes/No over the main window with No as the default. So the test composition stops short of the layer I now want to exercise. A view model such as CleaningViewModel or SecurityViewModel needs an IActionConfirmationService in its constructor, so it would not resolve here at all.

I will register the same view models as singletons, matching what App.OnStartup probably does. I still need to check that list against startup so the two don't drift. For confirmation I want a scripted answer rather than the message box, which would need a WPF application and a user. I will register ScriptedConfirmation as a concrete singleton and map IActionConfirmationService to that same instance through the provider. That way a test can fetch ScriptedConfirmation, set Answer, and read Asked, and it is the instance the view models got. Two separate singleton registrations would give two objects and break that link. Answer defaults to false, which mirrors the message box defaulting to No. Asked keeps each ActionPreview so a test can assert on its risk. The change callback still runs after everything, so a test can still replace any of these.

The tests should pin down that a screen resolves from this composition and that nothing happens on a No. For example, security's quick scan must record no scan until Answer is set to true. After the Yes, the scan must run and the preview asked must carry the Elevated risk. The doc comment should state the three differences from startup.